The steering script that turns the two front wheels is hard to read. Each place that sets a wheel's yaw copies the wheel's local Euler angles into a temporary with an unrelated "cameras…" style name, stores the target angle in a separate throwaway integer, and then writes it back. The step that eases the steering wheel back toward centre uses a variable named only "temp". The goal is clearer names and fewer pointless temporaries, so the code says plainly which wheel it touches and what angle it sets. Runtime behaviour must not change.

Right now the script sets the front wheels' yaw in four places. The first is when the wheel is let go. The second is when the self-centring step overshoots and `wheelAngle` snaps to 0. The third is when `wheelAngle` is above 20, which gives -40. The fourth is when it is below -20, which gives 40. Every one of these does the same three things. It reads `FrontLeftWheel.localEulerAngles` or `FrontRightWheel.localEulerAngles` into a local, assigns `y` from a second local that holds only a constant, and writes the vector back. The locals have names like `camerasRenHorFL`, `camerasButton2w` and `camerasHeightFLR`. It is unclear why they are named after cameras, because they hold wheel rotations. Each constant sits in a variable that is used exactly once.

The logic is fine. What's wrong is readability. Someone reading the method has to work out four times that these temporaries are just the left and right wheel angles. The wrong names invite mistakes when the angles are tuned later. The same goes for `temp` in the centring code. It is really the amount `wheelAngle` moves toward zero this frame, which is `wheelFreeSpeed * Time.deltaTime`. So I'll call it `step` and use it in the overshoot comparison and in both the subtract and add branches.

I'll name the copies `leftAngles` and `rightAngles` and assign the literal straight to `.y`. That means `leftAngles.y = 0`, `-40` or `40`, and the same for the right wheel. The old int holders were converted to float on assignment anyway, so writing the literal directly gives the same value. I thought about pulling the repeated read-modify-write into a small helper that sets both wheels' yaw. That would remove more duplication, but it changes the method's structure and adds a new member. For now I want a change that is only a rename and is easy to review as behaviour-neutral. A helper can come later. I'm also keeping the existing comments. Each block is already labelled, and one of them says "-40 degrees" for both wheels, which matches the code.

Using the same two names in all four blocks only compiles if none of those blocks encloses another one that declares the same name. C# forbids a nested local from shadowing one in an enclosing block. As far as I can tell they are sibling `if` bodies. There are the release branch, the overshoot branch inside the `!Mathf.Approximately(0, wheelAngle)` check, and the two threshold blocks after it. Still, I need to check that nothing at method level already declares `leftAngles`, `rightAngles` or `step`. I also need to confirm that `temp` appears nowhere else that I might miss. The early `return` in the overshoot branch stays where it is. That means the threshold blocks are still skipped on that frame.

No other files need to change. These are all locals, so the serialized fields and the inspector wiring for `FrontLeftWheel`, `FrontRightWheel` and `wheelFreeSpeed` are unaffected.

A test, or a quick play-mode check, should confirm the behaviour is the same as before. Releasing the wheel sets both front wheels' local yaw to 0. Pushing `wheelAngle` above 20 gives a yaw of -40 on both wheels, which reads back as 320 in Euler angles. Pushing it below -20 gives 40. When the centring step is larger than the remaining `wheelAngle`, it lands exactly on 0 and resets both wheels. Otherwise it moves `wheelAngle` toward zero by `wheelFreeSpeed * Time.deltaTime` from either side. The x and z components of each wheel's rotation should also stay as they were.